The device tree's context menu never creates its Stream All Devices, Log In, Log Out and Properties items before adding them to the menu. Those entries should appear with localized text, and Stream All Devices and Properties should respond to clicks.

The constructor adds m_pStreamAllDevicesCI, m_pLogInCI, m_pLogOutCI and m_pPropertiesCI to Items right after the comment about their order. None of them is assigned first, so Items.Add gets a null reference. Depending on how ToolStripItemCollection handles null, that either throws or leaves the menu missing its top entries. The fix is to build all four items right before they are added. Each label comes from Localization.GetString, which needs a using for Owl. The keys are SystemExplorerStreamAllDevices, SystemExplorerLogIn, SystemExplorerLogOut and SystemExplorerDeviceProperties.

I construct the items inline in the constructor rather than in field initializers, so they sit right next to the ordering comment and the Add calls. Stream All Devices is wired to OnStreamAllDevicesClick_ and Properties to OnPropertiesClick_. I probably need to confirm that both handlers exist with the EventHandler signature. Log In and Log Out get no handler here, and I should check whether they are wired elsewhere. A test should check that the menu builds without exceptions, that these four items come first in order with non-empty localized text, and that clicking Properties calls its handler.